The six polling-string fields (轮询字串1 through 轮询字串6) accept hex input that is too long. Validation currently allows up to 28 bytes, but the device limit is 20 bytes. Longer input is sent to the device instead of being rejected with the usual "输入内容错误" message. Each field should reject anything longer than 20 bytes, keeping the existing even-length check.

A second problem is in the device search loop. When it hits an exception, it stops without a word, so the user cannot tell why the search ended. The search should print the exception's message in the log.

Each of the six polling-string setters takes the textbox content as a hex string. It rejects the input if the length exceeds 28 * 2 characters or is odd, prints "设置 轮询字串N 输入内容错误", and returns. The byte limit in that check is wrong. The device allows 20 bytes, so the bound must become 20 * 2 hex characters. I'll keep the odd-length test exactly as it is and leave the error text unchanged.

The check is repeated in six nearly identical handlers. I could pull it into a shared helper or a single constant. That would be tidier, but the surrounding code follows the copy-per-field pattern, and a minimal edit to each comparison keeps the change easy to review. The risk is missing one of the six, so I'll update every handler, 1 through 6, in the same pass.

Edge cases: exactly 40 characters must still pass, and 42 must fail. An empty string takes the other branch of the surrounding if/else, which I'm not touching.

The search routine wraps its loop, which increments search_cnt, in a try with an empty catch (Exception). Any failure, such as a port that cannot be opened or a write that throws, ends the search with no trace. I'll name the exception and log "搜索异常：" plus its message through the existing Printf. The finally block still runs as before.

A test should do three things. First, drive a polling-string field with 20-byte and 21-byte inputs and confirm the second is rejected with the error message and nothing is written to the port. Second, check that odd-length input is still rejected. Third, if the rig can force a search failure, confirm the exception message appears in the log.